The shared-name combo box in this label data dialog has a misleading handler name. The handler is named `_cboShared_TextChanged`, but it is wired to SelectedIndexChanged, and a typed name only reaches it through the Validated path. Someone reading the code assumes it fires on every keystroke, which is not true. The doc comment even has to explain the mismatch. The method name should match the event it handles, here and wherever else the same handler exists. A few small leftovers in nearby initialization code should also be tidied without changing what the code does.

The combo `_cboShared` has two handlers. `_cboShared_TextChanged` is subscribed to SelectedIndexChanged in InitializeComponent. `_cboShared_Validated` calls that same method when the current grid item's SharedName differs from `_cboShared.Text`. The method body returns early when `_loadingSubBox` is set, and otherwise works on `CurrentGridItem()`. Nothing in this file hooks TextChanged. The summary comment already says the handler is wired to SelectedIndexChanged and that typed names arrive via `_cboShared_Validated`. Only the name is wrong. The fix is to rename it `_cboShared_SelectedIndexChanged` so the name, the comment and the wiring agree.

I could wire the method to TextChanged to fit its name, but that would change behaviour. It would fire partway through typing, which the comment says must not happen. So renaming is the right choice.

The rename has to be applied at every reference: the method declaration, the call inside `_cboShared_Validated`, and the event subscription in the designer section. A sibling dialog in another file has the same pair of handlers, with its own subscription and a comment that mentions the old name. It gets the same rename so the two stay consistent. I will search the project for any other use of `_cboShared_TextChanged` before finishing.

While in this file I'm doing some no-op cleanup. The `design` local in the constructor, which held the LicenseManager.UsageMode check, is folded into the `if`. In LoadValues, the `string item = f;` copies in the loops over `_dateTimeFormats` and `_doc.DatabaseFields` are dropped, and `f` is used directly. The empty-name skip for database fields stays as it is. None of this changes order or behaviour. The date formats are still added before rows load, which LoadOptionsFromSelected relies on.

There is no behaviour to test beyond what already exists. A check should confirm three things. Choosing a listed shared name still updates the current row. Leaving the box after typing a new name still applies it through Validated. The handler still stays quiet while `_loadingSubBox` is set.